In MetaLevel, the foreach loops name each single GameObject `blocks`, which reads as though it were a collection. Please rename it to a singular name so the level-reveal code reads clearly. This is a readability tidy-up only, and gameplay must not change.

MetaLevel walks `_prefablist` in two places. At startup it iterates every entry's `m_List` and deactivates each GameObject. During the level check, when `_level` differs from `_lastlevel` and does not exceed `_prefablist.Count`, it activates the objects in `_prefablist[_level-1].m_List` and records the level. In both loops the iteration variable is called `blocks`, but it holds one GameObject per pass, so `blocks.SetActive(...)` reads like an operation on a group. That is misleading, especially next to the comment explaining that reaching level n reveals list n-1.

I'm renaming the variable to `block` in both loops and nothing else. The variable is local to each loop, so the rename doesn't affect other code and doesn't change the indexing, the bounds check, or the activation order. I'm not tidying the odd indentation inside the first loop, to keep this purely a naming fix. The CameraZoom comment typo ("Middel") is a similar cosmetic cleanup. There's no behavior to pin down in a test beyond confirming the project still compiles.